File > Export recording does not honour the channel and part choices made in its dialog the way the export script action does. The dialog always starts from the active recording's channels and filters them by name. Only "between cursors" narrows the time span, and it silently falls back to the whole recording when the cursors can't be read. Choices such as the active trace's channel or the zoomed segment are ignored. The dialog should export exactly what the script action would export for the same choices on the same display. Where a choice can't be met, it should fail with the action's message and write no file.

Today the script action's run method works out what to export inline. It picks the data sources from the active recording or from the display, according to `_channelsStyle`. It then calls `GetRecordingStartEndTime` with `_partStyle`, which goes first so that its specific errors, such as missing cursors or zoom, win over the generic no-data message. Next it rejects a null `dataSources` with `USERKEY_EXPORT_NoDataFound`, and it swaps start and end when a zoom view reports them in reverse. Each failure goes straight into `HandleError` with the script context. The export dialog's `DoExport` reimplements a thin slice of this on its own. That copy is why the two paths disagree.

I want the dialog to reuse the action's logic rather than grow a second copy. So I'm moving the selection, the time lookup, the null check and the swap into an internal method on the action. It returns a bool and hands back `dataSources`, the start and end times, the error message and the sweep index. The run method calls it and, on false, passes the message to `HandleError` as before. For the script path the result is the same: same order of checks, same messages, same ordering fix. The method needs no script context, so the dialog can build an `ExportToScriptAction`, set `PartStyle`, `ChannelsStyle` and `SelectedChannels` through `IExportSerializationCallback`, and call the method with its display. I considered exposing `GetDataSourceArrayFromDisplay` and `GetRecordingStartEndTime` separately. That would make the dialog repeat the ordering and the swap, which is exactly the drift I'm removing.

There are a few edge cases. The time lookup must still run before the null check, and a null `dataSources` must now set the message instead of returning from the run method. `sweepIndex` stays a ref parameter, and the dialog can pass -1. The dialog's display may be null. I still need to check how `GetDataSourceArrayFromDisplay` and `GetRecordingStartEndTime` behave with a null display, since the run method already passes `display?.ComInterface`. The dialog's file also needs its usings adjusted: it drops `System.Linq` and `CommonAutomation` and references `Perception.Scripting`.

A test should drive File > Export recording end to end on a loaded text recording. Exporting all channels on the display between cursors placed in reverse order should write only the samples between them, with a header that loads again. Exporting the selected channel over the complete recording should write only the active trace's channel with every sample. Choosing the zoomed segment on a display without zoom should show the action's no-zoomed-display message and write no file.